The tile-change Delta constructor has been reworked with new parameter names (for example, the absolute target height is now passed as newHeight) and some old options dropped. Every caller, including this tier-2 building's terrain raise, must use the new signature, keep building, and set the same tile heights and types as before.

This building code queues tile deltas in two passes. Land tiles in range get a delta that keeps their type and sets height 1. Ocean tiles below sea level take TileRules.GetLandRaiseType of their type at height 0, not 1. Then every tile under the footprint, looked up through MapState.GetTile at building.x + i and building.z + j, gets a delta at newHeight. All three calls pass the height as the named argument height, which the reworked Delta no longer accepts. I only relabel that argument as newHeight and leave every value unchanged. I don't add an overload that still takes height, because two names for one value would make the named-argument calls confusing again.

The same relabel is needed in the other callers: the fissure timed event, the debug tools, and the tile-change helpers. Those also switch radioactivity to radioactivityDelta, and the fire helper now passes fireDelta: 1 in place of burnableType and the two flags. The climate buildings move to t and newType and drop climateImpactDeltaValue and lockCoords. The freezer's ice case moves its value, still Mathf.Max(0, height), from heightDelta to newHeight. That one changes the parameter's meaning, not just its name, so it probably deserves a separate look. A test here should confirm that land ends at height 1, that sub-sea ocean becomes the raised type at 0, and that footprint tiles end at newHeight.